On machines whose system locale uses a comma as the decimal separator, saved decimal settings such as camera zoom values and formation angles are read back wrong, or fail to load. Loading these settings should give the same numbers whatever the player's regional settings are.

Two spots in GameSettings parse a float from a "key=value" string with Convert.ToDouble(split[1]). One is the zoom entry parsed from a data row, and the other is the formation-position angle parsed per entry. That overload uses the current thread culture. Under a locale like German or French, a string such as "1.5" either throws a FormatException or has its '.' read as a group separator, which gives something like 15. Either way the setting is corrupted or loading stops. The fix is to pass CultureInfo.InvariantCulture at both parse sites. Changing the thread culture globally would also work, but it would affect UI formatting elsewhere.

How these values get written still needs a look. If the writer formats with the current culture, reading with the invariant culture would break files saved on comma locales, so the writer should probably use the invariant culture as well. A test should set the thread culture to something like de-DE and check that "zoom=1.5" and "Left=45.5" parse to 1.5 and 45.5.